The game's state machine stores its current state in `Constants.status`, but most code sets and compares it with bare numbers such as 0, 2, 5, 8, 9 and 10. Comments have to explain what each number means, and a wrong digit would still compile. Live play also has two spellings: the number 2 and a separate `GameStates.READY` alias that equals `playing`. I want every read and write of the game state to use the state names `Constants` already declares, with one name per state. Behaviour must not change: the game should pause, check, give clues and end exactly as it does now.

In the game controller, `Constants.status` is set to 2 when a game starts and when the check delay finishes. It is set to 0 on every losing or ending path: quitting, running out of time, running out of goes, another player winning, being out, and the end sequence. It is set to 5 when reviewing hints, 9 when checking a solution and 10 while giving a clue. `Update`, `UpdateTimer` and `GiveClue` all test for 2. The UI script uses 7 for the main menu, 8 for pause and the clue menu, 5 in `OpenPause`, and 2 and 0 elsewhere. The peg script uses `Constants.GameStates.READY`. One spot already reads better: the post-check coroutine bails out unless status is `Constants.checkingSolution`, then resets to a literal 2.

The problem is not a bug in behaviour but in readability and safety. `Constants` declares `checkingSolution = 9` and `givingClue = 10`, and `playing` is what `READY` aliases. So named values exist, but most call sites ignore them. The doc comments, such as "Status 0 stops Update…" and "Status 10 blocks input…", exist only to translate numbers. `GameStates.READY` adds a second name for the same state, so a search for `playing` misses the peg code.

I will replace each literal with its named constant. In the game controller that means `playing` for 2, `menuOpen` for 0, `reviewingHints` for 5, `checkingSolution` for 9 and `givingClue` for 10. In the UI script it means `mainMenuOpen` for 7 and `paused` for 8. The peg script switches from `GameStates.READY` to `playing`, and the nested `GameStates` class goes away. I considered the other direction: growing `GameStates` into a full enum-like class, or converting `status` to a C# enum. The flat constants are already there and already partly used, though, and an enum would ripple into every assignment and comparison for no behavioural gain. Keeping `status` an `int` and using the existing names is the smallest consistent step.

The key constraint is that each name must hold exactly the number it replaces, or the step changes behaviour. For `checkingSolution`, `givingClue` and `playing` I can rely on what `Constants` shows. For `menuOpen`, `reviewingHints`, `paused` and `mainMenuOpen` I still need to confirm the declared values are 0, 5, 8 and 7 before swapping. The pause and clue menus sharing 8 matters: they must both map to `paused`, so each still blocks the other. `OpenPause` treating `reviewingHints` as "back-press goes to main menu" must keep working. The post-check coroutine keeps its early exit when status has moved on, so a game that ended during the wait stays ended. The doc comments that only explained numbers should now speak in names.

Removing `GameStates` means any other reference to `GameStates.READY` in the project would stop compiling. I need to search the whole codebase for it, and for remaining integer literals compared to or assigned to `status`, beyond the four files I am touching.

For testing, compilation itself catches leftover `GameStates` uses. Beyond that, I would pin down the values: a check that `playing`, `menuOpen`, `paused`, `reviewingHints`, `mainMenuOpen`, `checkingSolution` and `givingClue` equal 2, 0, 8, 5, 7, 9 and 10. I would also play through the key paths by hand: start a game, pause, open clues, give a clue, check a solution, quit, and run out of time. On each, status should move exactly as before, and the timer should only advance while playing.